The service-user token cache key in the Exchange WS credentials code fails to build: hashing is called as an extension method on the string, and the project probably offers no such extension. The code needs to compile again, with cache keys built from the same inputs as before.

The key method concatenates the app name, the resource, Domain, AppId, ExchangeDomain, the ForServiceUser token type and the app name again. It then calls `.SHA1()` on that string. That extension call probably does not resolve: the hashing helper most likely lives on `StringUtil` as a plain static method, and the compiler cannot bind the call. I could add an extension wrapper, but that adds a second entry point for the same hashing. Calling `StringUtil.SHA1` directly with the unchanged interpolated string is smaller and keeps one helper. The input text stays exactly the same, including ExchangeDomain, which the comment says is part of the key even when it is also the resource. So keys should stay stable as long as the helper hashes the same way. I still need to check that.

Other call sites may use the same extension form and need the same fix. I should search for them. `MicrosoftOAuthConst.APP_NAME` also has to resolve in this namespace. A test should pin down three things: the key for a fixed configuration and resource equals `StringUtil.SHA1` of the expected concatenation, changing only ExchangeDomain gives a different key, and identical inputs give identical keys.